The class that tracks each runner in the bonus level is named `BonucActor`, which is a misspelling of "Bonus". The typo spreads into every place that uses it: the position-tracking code in the LevelsVisuals namespace, the bonus-level tests, and the local variable names built from it (`bonucActor`). It makes the code harder to search and read, and it looks like a mistake to anyone new to the project. The type, its nested `ActorState` enum references, and the related local names should be spelled correctly everywhere, with no change in behaviour.

Right now the controller in LevelsVisuals keeps a `List<BonucActor>` called `actors`. Each entry wraps one `ActorControllerBase` and a `playerState` drawn from the nested `BonucActor.ActorState` enum. `OnTouchMoved` moves each running actor and flags the ones that complete as success. `OnTouchEnded` stops the moving ones and sets them back to waiting. `GetCurrentStageIndex` takes the highest stage index among actors that have not died. `SetDiePlayer` finds the wrapper for a dying actor and marks it died, and `CheckCompleted` counts the successes and passes that count to `GamePlayManager.Instance.CompleteBonusLevel`. Everything works. The only problem is the name.

The cause is a simple typo in the class declaration that was copied into every use. The constructor follows the type name, so it has the typo too. Local loop variables were named from the type, giving `bonucActor` all through this file. So the fix is a consistent rename: the class and constructor become `BonusActor`, every type reference and every `ActorState` qualifier is updated, and the locals become `bonusActor`. The public field `actors`, the method names, and the control flow all stay exactly as they are.

I could keep the old name as a thin alias or subclass during a transition, but that just leaves two names for one concept. The type is probably only used inside this project, so a clean rename is better. I will do the rename in the class's own file, here, and in the tests together, so nothing is left pointing at the old name. I also plan to move the class's file so its file name matches the new class name, which helps Unity and anyone navigating the project. Before that, I should grep the whole project for any remaining `Bonuc` mentions, for example in other scripts or in string-based lookups.

The edge case I care most about is serialization. `BonusActor` is marked `[Serializable]` and `actors` is a public list field, so Unity can show it in the inspector and may save it in scenes or prefabs. As far as I understand, Unity stores serialized fields by field name, not by the element type's name, so renaming the class should not lose data in `actors`. I should still check the relevant scene or prefab after the rename. Also, `actors` is filled at runtime in setup through `new BonusActor(actor.gameObject)`, so any serialized contents would probably be overwritten anyway. Moving the script file raises a separate question: its .meta GUID needs to stay with it. This class is a plain class, not a MonoBehaviour, so nothing links to it by script GUID.

Besides this file and the class file, the bonus tests refer to `BonucActor.ActorState.died` and `BonucActor.ActorState.success` in their assertions, and those need the new name or they will not compile. The enum values and their meanings stay the same.

The existing bonus test already covers the behaviour that should not change. After one actor fails, it must be in the died state, and the player's position must stay put while another actor advances. When the level ends, the completed UI shows, four actors are in the success state, the gold text reads "+28", and the gold total is 33. If the project builds and that test passes under the new name, the rename has kept the behaviour intact.